Several members that this battle-flow code relies on have unclear names that say nothing about what they hold. These are the drop manager's singleton, the guide on/off switch in GConfig, the record manager's player-data store and the device id in GDevice. Anyone reading the code has to trace each one to learn what it is, for example to see that battle results are skipped when guides are on and there is no server id. I want these members to have readable, descriptive names everywhere they are used, with no change in behaviour.

Right now this class calls DropManager.ࢳ.clear() on cleanup and checks GConfig.ava in reqBattleResult. It writes and reads local records through RecordManager.pcr.pcq for the guide-battle win flag and the saved hero list, and it fills the login request's DeviceId from GDevice.ࡡ. Each of these names is unclear to a reader. GConfig.ava is the worst one. GuideSystem uses it as the master guide switch, returning early or treating every guide as finished when it is false. Nothing about "ava" says that. So I'll rename the declarations to what they are: DropManager.Instance, GConfig.GUIDE, RecordManager.Instance.mPlayerData and GDevice.deviceId. Then I'll update every call site to match.

I could add readable aliases that forward to the existing members, but that leaves two names for the same thing and the unclear ones would keep spreading. Renaming at the declaration means the compiler flags every use I miss. The rename touches more than this class. GuideSystem uses GConfig.ava and the record store, and ArtifactChooseWindow writes the battle-pet key through the record store. ChatWindow and MailMessageItem are getting the same kind of cleanup on AudioSystem, ChatData.Message, ChatData.Contacter and the mail fields. The declaring classes (GConfig, RecordManager, DropManager, GDevice) probably need the matching edits, and I still need to check for any string-based or reflective access to the old names. The comment in reqBattleResult still mentions GConfig.ava and mxi. It needs a look so it doesn't point at names that no longer exist.

This should change no behaviour, so the checks are about sameness. A clean build proves every reference resolves. reqBattleResult should still return early only when the guide flag is on and serverId is 0 or below. A guide battle that finishes should still store nestIndex under PainkillWindow.PainkillIsWin. LoadSelectedHeros should read the same BattleHeroRecordKey. quikLogin should send the same device id as before.